The mutual fund transaction export writes wrong or broken values into its generated SQL in three places. First, a placeholder date of birth of 1 January 1900 is supposed to come out blank, but it still appears in the output. Second, the KYC column is filled from the raw row value instead of the transaction's KYC flag, and its case is not consistent. Third, SIP and STP (SO) rows with no amount produce an empty slot in the VALUES list, which is invalid SQL. Exports should show a blank DOB for the placeholder, an upper-case KYC flag, and NULL for a missing amount.

Just before the placeholder check, ExportTrans.DOB is reformatted with ToString("MM/dd/yyyy"). The check that follows compares DOB against "01011900", a form with no separators, so after that reformat the sentinel never matches on that path and the 1900 date leaks into the export. The fix is to compare against "01/01/1900", the form the date takes after that line. A value that never goes through the reformatting branch and still arrives as "01011900" would then stop matching. I should look at what formats DOB can arrive in before this point to check whether that case can happen.

In the nominee and KYC insert, the KYC value comes straight from drExportTransaction["sKYC"]. ExportTrans already carries a KYCFlag, and it makes more sense to use that so the insert follows the same populated object as every other column. Upper-casing it keeps the output consistent no matter how the source stores it. ToUpper will throw if KYCFlag is null, so I need to confirm it is always set to a string, even an empty one, before this point.

In the SIP branch and the STP/SO branch, sAmount is placed into the statement without quotes. When it is empty, the result is two commas in a row, and the database rejects it. Emitting NULL when sAmount.Length is zero keeps the statement valid and stores an honest missing value. The same null concern applies here, since calling Length on a null sAmount would throw. NoOfInstalments, on the line just above, is also unquoted and may have the same empty-value problem, but I am leaving it alone for now.

Tests should pin down four things: a 1900 DOB comes out blank, a lower-case KYC flag comes out upper case, and an empty amount produces NULL in both the SIP and the STP/SO statements.